Test code that deals with modal windows is duplicated. The spreadsheet modes tests keep a private helper that closes every modal window opening during an action and counts them. The shared fixtures module already has a helper that answers modal windows, but it only handles the first one and returns nothing. The import test needs both answering and counting across several dialogs. There should be one shared way to answer every modal window that appears during an action and learn how many there were.

Right now Fixtures.Answering starts a 50 ms timer. On each tick it looks for the first modal form in Application.OpenForms, stops the timer, and calls answer on that form. So it handles exactly one dialog. SpreadsheetModesTests has its own Answered function that uses the same timer pattern. It closes every modal form it has not seen yet, tracking them in a HashSet(Of Form), and returns seen.Count. The import test relies on that count, because ImportData opens two windows: one saying import-gone.dwg could not be opened, and then the report.

I'd rather generalise the shared helper than keep two near-copies. Answering becomes a Function returning Integer. It keeps the seen set and calls answer on each new modal form instead of stopping after the first. The private Answered then goes away, and its call becomes Answering(Sub(f) f.Close(), …). The seen set stops a dialog that is still closing, and so still in OpenForms on a later tick, from being answered twice. The ToList snapshot keeps closing a form from changing the collection while it is being walked.

Existing callers that relied on only the first dialog being answered now answer every modal window. Those callers probably call Answering as a statement, so the return value is simply ignored, but I still need to check them in case any action opens a second dialog that should stay open. The import test should still pin exactly two answered windows.